Deleting a diagnostic event reference through the parent's generic child-delete method fails today. It throws "The object to be deleted is not a child of the given parent." Removal of DiagnosticEventRefs entries should work like the other list children, and it should be cleared when the whole object is torn down.

Right now DeleteChild walks the deletable slots in order. For each one, a null argument clears that slot and moves on, and a match clears it and returns. DiagnosticEventRefs has no branch. So a non-null event ref falls through every check and hits the ArgumentOutOfRangeException. A null "delete everything" call also never clears that list. Only VariationPoint comes after the last checked slot. I'll follow the same idiom the other list children use: check Contains with an "as IDiagnosticEventObjectRef" cast, delegate to the list's DeleteChild, and return only when the argument is non-null. I'll put the branch just before VariationPoint, which returns unconditionally.

The comment above the throw says the "three" reference properties have no branch. Once this list is handled, I'll reword it to "single reference properties" so it doesn't claim something wrong. Sibling classes need the same fix for their ref lists. A test should delete one event ref and check it is gone with no throw. It should also call with null and check the list ends up cleared.